ROBO HOLE's limits window offers "Dodatkowe wiercenie pod gwintownik", the extra drilling past a blind thread. However, blind threads are always drilled a fixed amount deeper than the thread, whatever is entered and saved there. A user who sets 5 mm and confirms with OK still gets holes drilled 3 mm past the thread. The saved value should be what the drill depth actually uses, both for plain blind threads and for threads under a fitted counterbore. The blind-thread test should prove this with a non-default value and leave the limits as they were afterwards.

Today ExecuteTappedBlindHole sets the drill depth to threadDepthMm plus the constant JOIN_THREAD_BLIND_EXTRA_DRILL_MM. The counterbored-thread path uses the same constant: it adds the counterbore depth, the thread depth and that constant. The limits window already carries ThreadBlindExtraDrillMm, so the setting exists but nothing reads it. The fix is to read RoboHoleLimitPolicy.ThreadBlindExtraDrillMm in both places. The doc comment then needs to say that the 12 mm M8 in a 15 mm hole holds only with the shipped 3 mm.

In the test, BlindThreadTakesTheLimitsDepth currently expects a 3.3 cm extent for the 30 mm M10 thread. That equals the default 3 mm and so cannot tell the constant from the setting. I'll make the test save a non-default value the way the window's OK does. It will get the current values, set ThreadBlindExtraDrillMm to 5.0, save them and reload the policy. With that, the extent is 3.5 cm while the thread depth stays 3.0 cm. The 3.0 check also confirms that AutoTapDepthFactor still drives ↓GWINT.

One option would be to stub the policy property directly. I'd rather go through SaveValues and Reload, because that exercises the same persistence path the user hits, which is what the bug is about.

The edge case is test isolation. The limits are saved state, so a leftover 5 mm would leak into every other test that drills blind threads. I'll wrap the body in Try/Finally and call RoboHoleLimitPolicy.ResetToDefaults, so the reset runs even when an assertion fails. The hole walls assertion stays as it is, since the extra drilling changes only depth, not positions.

The counterbored-thread path gets no new test here. FIT-join tests elsewhere probably still rely on the default, and resetting keeps them valid. The old constant may become unused, which is worth a look so it doesn't mislead later.